In MapSectionData, the local variable that holds the count of already-used reward ids (completed plus disallowed) is called rewardsLeft. The name says the opposite of what the variable holds, and a comment has to warn readers about it. Give it an accurate name so the blueprint availability check reads correctly without that caveat.

The method sets rewardsLeft to alreadyCompletedIds.Count, or to 0 when that list is null. The existing comment says this is the number of ids already used, meaning completed plus disallowed. For the blueprint reward type, availability is blueprints.Count > rewardsLeft. The logic is right, but the name suggests a remaining count, and anyone reading the comparison could assume it is inverted. The comment only exists to make up for the name.

I'll rename the local to usedIdCount and reduce the comment to a plain description. I'm not flipping to an actual remaining-count variable (blueprints.Count minus used ids), because that would change both the null-list handling and the comparison. A rename keeps the behaviour identical, including the early false return when blueprints is null or empty. The variable is local, so nothing else needs to change. Existing tests of blueprint availability should still pass. A useful case to pin down is that the check stays available when the number of blueprints is exactly one more than the number of used ids, and unavailable when the two are equal.